Clearing a DS (Dark Summoner) zone in solo play today gives nothing back. The player enters zone_ds_001 after paying gems, finishes the stage, and gets none of the stage's configured reward. The DS progress also does not move on to the next stage. The clear should hand out the reward set for that stage and level (at level 10, two HP potions), and it should advance the character's current DS stage. Otherwise the mode has no payoff and cannot be played through.

The existing world-map test stops at the point where tapping the gem "use" button loads zone_ds_001 and sets `_curZoneProtoID` to 1001. Nothing checks what happens when the solo game result is sent for a DS zone. I need the server's handling of `SendGameResultSolo` to recognise a DS zone and look up the stage reward, which is probably `_protoRewardDS1` keyed by level. It then has to grant the items and bump `_ds_cur`. It also has to report the reward back so the client's `_resultRewardCount` and `_resultRewardCur` get filled in. The server side and the client result handling live in other files. I still need to check how the normal stage-result path builds its reward packets so DS can reuse it and not grow a parallel path.

For the test, I extend the existing scenario rather than writing a new one, because reaching a DS zone already takes the lobby, level and gem steps. Before the game scene can run, the UIRes, sound and effect bundles need loading, so I load them up front. I then wait until `SceneGame._game._appManager._myPlayer` exists before sending the result, so the send cannot race scene setup. I count HP potions (proto 20001) by summing `_count` across item stacks, before and after, because the character may already hold some. The test pins three things: exactly one reward entry is reported, `_ds_cur` becomes 1, and the potion count rises by two.